The CQM condition classes still call the enum-description and list helpers through NORMETOEnum and NORMETOList. They also import namespaces they no longer need, such as normeto.libs.core and normeto.opti.primitives. These helpers are being consolidated elsewhere, so the code should use the consolidated helpers and drop the dead usings. The printed output and the evaluation behaviour must stay exactly as they are.

Right now this value-condition class builds its debug text in print with NORMETOEnum.GetEnumDescription for the equality operator. In evaluate2 it uses NORMETOList.NotNullOrEmpty twice: once to throw when there are no sub-conditions and either logicalOperator or equalityOperator is missing, and once to decide whether to evaluate each ValueCondition in subColl.list. The helpers now live in MeldeVo for enum descriptions and ValneVo for list utilities. The same swap is already going through the sibling CQM classes. I'm doing a straight rename rather than inlining a null/Count check. That keeps the semantics in one place and consistent with the other files, and it lets future helper changes apply everywhere.

Separately, the normeto.libs.core and normeto.opti.primitives usings appear unused here, so I'll remove them. I still need to confirm nothing else in the file depends on them, and that MeldeVo and ValneVo resolve through the namespaces that remain, probably PrineVex or normeto.opti.utilities. NORMETOString.repeat stays as is. A test should check that print still gives the same description for equalityOperator. It should also check that evaluate2 still throws when the list is null or empty and an operator is missing, and still iterates sub-conditions when the list is non-empty.